The watermark prompt shows the left-alignment button highlighted every time it opens, but the text is still placed with whatever alignment was chosen last time. The preview and the saved image then disagree with what the buttons show. The alignment should start as left on every open, matching the highlight. Separately, when a preview render fails, the prompt tries to close itself and can crash if the dialog is not there at that moment. A failed render should never crash the app.

During setup, BtnLeftCustom is found and tinted with BtnColor, so left alignment looks selected. TextAlign is never reset there, and the existing comment says so directly: it keeps the last choice. If the user picked right or center before, reopening the prompt shows left as active while CreatePostImageAsync still renders with the old alignment. I will set TextAlign right where the left button gets its highlight, so the state and the UI match from the start. The value comes from the same lookup call the rest of the file probably uses for alignment values. Its name is unclear, so I should check that it really yields the left setting and not something else.

The spinner, seek bar and the three alignment click handlers all follow one pattern: if CreatePostImageAsync returns false, they call MsgBox.Dismiss(). Because these handlers are async, an event can still be running after MsgBox has been cleared, or before it is assigned, and then the call throws a NullReferenceException. Using MsgBox?.Dismiss() keeps the rule that a failed render closes the dialog and drops the crash when there is nothing to close. I apply it to every handler with this pattern so that none is missed.

Tests should cover two cases. First, choose right alignment, close the prompt and reopen it, then check that TextAlign is left and the rendered preview is left-aligned. Second, force CreatePostImageAsync to fail after MsgBox has been cleared, then check that the handler returns without throwing.